The Office 365 integration can only talk to Microsoft's public Graph and login endpoints, because both addresses are fixed in the code. Installations that must reach Graph and the token service somewhere else, such as a national cloud, a proxy or a test stub, cannot be configured. Administrators want a host-level system setting for each address, with today's public endpoints kept as the defaults.

Today O365Context posts token requests to a hard-coded login.microsoftonline.com URL built with the tenant id. The settings model builds ApiUrl from a hard-coded graph.microsoft.com string plus the API version. Neither can be redirected. The settings model will carry a GraphUrl property, marked XmlIgnore so it is never serialized with the stored connection info. The context is the natural place to read host settings, because it already has env. In the constructor I overwrite info.GraphUrl from the system setting GarlaLixGraphUrl, falling back to the model's current value. I also keep the login base in a new readonly _loginUrl, read from GarlaLixLoginUrl with the public login address as the default.

info can be Nothing, so the assignment needs a guard. The token request then interpolates _loginUrl instead of the literal. A configured value with a trailing slash would produce a double slash, so administrators should enter the base address without one. Tests should check that both defaults give the same URLs as before and that the overrides show up in ApiUrl and in the token POST address.